The viewer's Swing layer no longer builds. Page views must pass their key events (arrows, page up/down) on to the report pane, but they call the pane's protected processKeyEvent, which C# does not allow from another class. Calls to renamed ViewerUtils helpers and to the painter-worker factory also need to build. The arrow-key and paging behaviour must stay as it is.

Each page view overrides processKeyEvent and forwards the event to GetReportView().processKeyEvent(e). In Java that compiled because of package access. In C#, a protected member cannot be called through a reference to another object, and the page view's override also declares the wrong accessibility. I don't want to widen the pane's processKeyEvent to public, because it is an AWT override. Instead I'll give the pane an internal virtual forwarding method that calls processKeyEvent. The page view's override then becomes plain protected and calls that forwarder. This keeps the key handling in one place: the arrow and page keys, and the rule about what happens while loading, still live in the pane's existing processKeyEvent.

The same pass touches a few other call sites. CreatePainterWorker is now called without "this.", since it is probably static now; I still need to confirm that. The layout wait now goes through ViewerUtils.RunOnEventThread instead of InvokeAndWait. The comment there says the call blocks until LayoutCallback has run on the event thread, so RunOnEventThread needs to keep that waiting behaviour, and the catch still reports errors. A test should send an arrow or page key to a page view and check that the pane scrolls as it did before.